Effect calls across the game name their effects through several different, unrelated enums, such as StaticFX.FXNames here and FXList, GameFXType and FXTag elsewhere. Every effect should be named in one place that the effect system owns. That way ids cannot drift apart or collide, and the invocation start and loop effects still play.

In this file the invocation coroutine starts the start effect at GetCenterWorldPos(), and BeginInvocation starts the looping effect at m_oFxPosition. Both cast a StaticFX.FXNames value to int. Other callers use FXSystem.FXType, FXSystem.FX, FXList, GameFXType or FXTag. An effect id is only an index into m_oFXPrefabList, so these separate enums can easily hand out overlapping numbers. They can also clash with the raw ids 0 to 57 that the data tables use. The fix is to gather the names into one FXSystem.FX_TYPE enum that starts at 58, and to point every caller at it.

Here I keep the (int) cast and the int overloads rather than switching to the new enum overloads. That keeps the edit small, and both overloads end up in the same call. The two lines still need distinct values, INVOCATION_START and INVOCATION. I also need to check whether StaticFX and the other old enums can be deleted once nothing refers to them. Scene prefab slots 68 and 69 probably need the invocation prefabs. A test should check that each FX_TYPE value is unique and is at least 58.